A pooled bullet can be fired again before the delayed trail hide from its previous use has run. When that old timer fires, it cuts into the new flight, and the trail, or possibly the bullet itself, disappears early. Each new launch should start clean, so that nothing scheduled by an earlier use can affect it.

When a bullet is hidden, the code deactivates its GameObject and schedules HideTrail with DOVirtual.DelayedCall after trail.time * 2. The comment says the bullet stays marked active during that window so the pool will not reuse it. Even so, a relaunch can still happen during that delay. LaunchInit already calls CancelInvoke to drop the pending five-second Hide from the last launch. CancelInvoke only affects MonoBehaviour Invoke calls, though, and does nothing to a DOTween delayed call. So the stale HideTrail still fires mid-flight. It probably clears the trail and may reset IsActive, which is worse.

I will keep the Tween returned by DelayedCall in a field and kill it in LaunchInit, right beside CancelInvoke, so one place handles all leftover timers. I could instead tag the tween with SetTarget or an id and kill it by target. Holding the handle is more explicit, and it matches how Explosion is being changed. The field is null on first use, so I need the null-conditional call. Killing a tween that has already completed should probably be harmless. A test should hide a bullet, relaunch it before trail.time * 2 has passed, then advance time past that point. It should check that the new flight's trail and its active state are untouched.